The application doesn't build yet because its PCL launch and batch-processing handlers use forms and a module that arrive later with the PCL work. It should compile and start without them now. The batch run should also tell PCL to wait on nothing.

The partial MyApplication class holds the PCL launch handler, which shows PclControlForm modally, and BatchProcess, which calls ModPCLCalls and FormBusy. None of these are in the build until the PCL issue lands, so the whole class fails to compile. That blocks the licence startup in CoreApplication and FormMain, even though they don't need PCL. Deleting the handlers would lose working code, and stubbing the missing types would fake an API. I'd rather wrap the two handlers in #If PCL Then … #End If, inside the region, with a comment that names the pieces it waits for.

While I'm in BatchProcess, the PCL_WaitOn argument should be WaitState.Nothing, not WaitState.False. The start tests describe a batch run as "wait on nothing". I'll still check the WaitState enum to confirm the member name.

Anything that wires up RunPCL or RunBatch from FormMain to these handlers needs the same guard, and I still need to look for that. A test can't cover the PCL paths yet. It can check that the startup tests build and run without the PCL pieces present.